On the terminals page, every refresh and every edit in the dialog swaps in a fresh database context, but the old one is just dropped and never disposed. The contexts and their resources pile up for as long as the page is open. Each old context should be released when it is replaced.

The page model implements IDisposable and holds a database context in mDB. It replaces mDB in two places. The first is after a non-canceled dialog result, so that saved changes are read fresh instead of coming from the old cache. The second is when it refreshes rights and the device list. Both places assign a new context from TSZDBFunktionen.NeueDBZumÄndern(). The comment even says the old mDB is not disposed. Each refresh therefore strands a context, its connection and its change tracker, until the garbage collector gets to it.

The fix is to dispose the current mDB right before each reassignment. The null-conditional call covers the case where no context exists yet. I am keeping the replace-the-context approach rather than reloading entities in place, because the fresh-cache behaviour is the point. I also need to fix the comment.

I still need to check two things. First, nothing obtained from the old context, such as the device list items or anything mKontext keeps, can still be used lazily after disposal. Second, the class's own Dispose should dispose whatever mDB currently holds. A test should open and refresh the page several times and then check that each replaced context has been disposed.